The My Flights test taps btnMyFlights and then sleeps a fixed 100 ms before reading the screen. On a slow or busy machine the list may not have rendered by then, so the test can fail for no real reason. It should wait until the screen is actually ready.

Right now the test adds the N7 621 flights to the database, calls phone.Do("tap btnMyFlights", "wait 100") and asserts on what comes back: five rows, the day label for Noon, and a lblStickyHeader TextView showing the previous day. A fixed 100 ms says nothing about whether the list has been built. The other tests are dropping their "wait 1700" sleeps in favour of phone.WaitFor on a known marker, and TestPhone.Started now waits for a given text too. I'll do the same here.

I'll tap with Do and then call WaitFor("lblStickyHeader"), using its result as the screen. The sticky header probably appears only once the list has rows, which makes it a better signal than anything on the button screen. One open question is whether the header can show before all five rows are laid out. If so, the row count assertion would catch it. The assertions themselves stay as they are.